When the editor reconnects to the game, the domain type list gains a second copy of every name, because the earlier entries stay in it. Changing a shader on a rule that has no behavior object also throws and stops the message from being sent. Both should work cleanly on reconnect and on a missing behavior.

The handler that reads domain types clears the emitter, velocity and attractor usage lists before it fills them. It never clears m_DomainTypes. Each reconnect replays the domain type message, so that list keeps the old names and appends the same names again. The fix is to clear m_DomainTypes next to the other three lists. I want this reset done in the handler that fills the list, not in Disconnect, so that a repeated message in one session also leaves a clean list. A test should disconnect, connect again, wait for the clip regions that come after the domain types, and then assert that the list holds each name exactly once and in order.

In the shader change sender, objBehavior.m_Shader is read without a check, so a null behavior throws before EndTCPBuffer and the message is never sent. I will guard that write so the rule and shader names still go out. Whether the game side reads a message that has no shader payload still needs a look.